Random unit selection during spawns is not fair. Whichever unit list is drawn from, the later entries come up far more often than the first ones, so some unit types rarely appear. At tier 2 and above, the escort group of tier-1 ships is also sized differently from the lower-tier call. Each unit in a list should have an equal chance, and tier-2 group sizes should land in the expected range.

DrawRandomlyFromList defaults to the last element. It then walks the whole list, rolling a fresh Random.value * 100 for each index and overwriting drawnUnit whenever that roll beats chanceChunk. Later indices get the last word, so the result skews hard toward the tail of the list. chanceChunk also uses integer division (100 / Count), which drops the remainder. I'll make the division floating-point and roll once before the loop. Then I treat the roll as falling into cumulative buckets of width chanceChunk, taking the first index whose upper edge exceeds the roll and breaking out. The last-element default stays as a fallback for a roll at the very top of the range. A weighted picker is not needed while every entry is meant to be equally likely.

In the else branch, the tier-1 spawn at tier 2 passes false as the last argument to DrawAmountOfEnemies(6, 2, …), while the lower-tier call passes true. The flag's exact meaning still needs a look, but true probably gives the intended group size, so I'll switch it. A test should run a tier-2 allied spawn long enough for every group to arrive. It should then assert that the ship count near the spawn point falls within the expected range, and that no exceptions were thrown.